The `screen` dump used in job tests prints no sprite alpha, so tests cannot see whether upgrade stars are lit or dim, or whether an item's highlight is blinking. The level two test should be able to tell lit stars from dim ones by what `screen` prints.

The level two test checks the food upgrade stars only by name, as in "UpgradeStarHolderFood\n  Star1\n  Star2". That passes whether a star is lit or not, so it cannot show that the first food item has no upgrade lit while the upgraded Food1 has one. Once `Screen()` prints " [alpha ...]" with the sprite's alpha to two places for a sprite with alpha between 0 and 1, the star lines carry that marker. The current substring then no longer matches a dim first star, so the test has to change anyway.

I'll tighten both checks. Before the upgrade, both stars should read "[alpha 0.60]", and I close the match with a newline so nothing more can follow on the Star2 line. On Food1, Star1 should be bare, which means fully lit, and Star2 should still be dim. The 0.60 value is my assumption about how dim stars are drawn, so it still needs checking against the star code.